Two things go wrong on modules read over the Cpp path. First, giving `--protocol J1708` to a module read gives no J1708 link: only the spelling "J1587" selects that link, so the read fails as if the datalink were down. Second, reading maintenance monitors from such a module gets the reset logs wrong and shows nothing in the maintenance report. A user should be able to name J1708 as the protocol and get the module identified. They should also see the monitor's interval, totals and all three reset-log entries, as they already can on the Clip path.

Today the protocol override in the hardware-status step sets the J1939 bit only for "J1939" and the byte-4 bit only for "J1587". Any other fixed value clears both bits and ends in DatalinkDownException. J1708 is the name users know the link by, and it is the name the datalink-down message itself uses. So `--protocol J1708` lands in the "any other value" branch and fails. I will make the byte-4 bit answer to "J1708" as well as "J1587", keeping "J1587" because someone may already pass it. I will update the comment above the check so it still says which values set which bit.

The maintenance read on the Cpp path has two faults. The comment says log entries sit 50 bytes apart, at 0, 50 and 100. But `incr` starts at 0 and grows by 50 after each pass, and it is then multiplied by the loop index. The offsets come out as 0, 50 and 200 instead of 0, 50 and 100, plus the field's own offset. The third entry is read from the wrong place, or from past the end of a short table. The simple fix is to make `incr` a constant 50, drop the increment, and let `incr * i` do the stepping, which matches the comment. I could instead keep the running increment and drop the multiplication. But every read in the loop that uses `incr` already has the form `base + incr * i`, so fixing the value is the smaller and clearer change.

The second fault is that the filled-in maintenanceMonitorData is never stored anywhere, so the report has nothing to print. The Clip read probably keeps its result on the distance log's record. I will do the same here: fetch the Total_Distance_Table record, set its Tag to the collected data, and put the record back with SetMaintenanceMonitorRecord. The report code should then find it the same way on both paths. I still need to check that the report looks for the Tag on that record and not under some other name.

On tests, the current maintenance case runs on a Core2 fixture over the Clip path, so the Cpp read is never exercised. I will move it onto the virtual ECM. The config rows will be OCM_Enable, the OCM interval and since-reset values, OCM_Mode, the three total tables and the error log table. The image will hold a 160-byte log with three entries 50 bytes apart, with totals of 1000, 2000 and 3000 and 100 since the reset before. The 160-byte size matters: with the old offsets, reading the third entry runs past the end, so the test catches that bug directly. The test should assert the summary line "interval used 42 %, since reset 1000 mi, 100 gal, 30 h" and "Reset log 3: distance 3000 mi (since reset 100 mi)". The second line is exactly what the bad offset would break.

I will fold the dataplate read into the same run by asking for "dataplate" and "maintenance" together, so one fixture covers both. With the OCM rows gone from Core2, its `rows` parameter has no use. I will drop it and pass the rows to Module directly, after checking that no other test still passes extra rows.

For the protocol, I will widen the existing J1939 road-relay test into one that also runs a virtual ECM whose adapter reports J1708 only. It should pass `--protocol J1708` with `ecm identify` and expect "Module: VirtualEcm". That pins down that the new spelling reaches the module.